The string table's accessors fail on first use unless some other code has already allocated the byte buffer and the cache. Nothing in this class does that, so a fresh load throws. The table should work out of the box, and its decoder should be callable from elsewhere in the assembly.

Right now akq and akr are declared but never assigned here, so they start out null. The summaries say aks reads akq without a null check, and that the accessors index akr, which must have at least 375 slots. Whether the first call works therefore depends on some outside setup running first. I give both fields initializers: akq gets 7607 bytes, which sets the upper bound for offset + length, and akr gets exactly 375 slots, covering indices 0 to 374. I prefer this to adding a null check inside aks, because that would have to cover both arrays and would also run on every call. The initializers run once. I also change aks from private to internal, so code in other classes of the same assembly can call it.

I still need to check where akq's contents get written. A zero-filled buffer would decode to NUL characters rather than real text. I also need to check any existing code that assigns these fields, because it could replace the arrays with ones of a different size. A test should call the first and the last accessor, index 374, on a clean load and confirm that neither throws. It should also confirm that a second call returns the cached string, and that a length of 0 gives an empty string.